Editing the `<clientTarget>` section under `<system.web>` does not work reliably. On Mono, `<clientTarget>` keeps its `<add>` entries in an unnamed default collection. Copying the section's settings onto the element that gets saved can fail because that collection reports no name.

Users should be able to open a config that already has clientTarget aliases, add a new alias with its user agent, and save. The existing aliases must be kept and the new one written after them. This matters because system.web sections are meant to be editable without losing what the file already contains.

When the editor copies one configuration element onto another, it first builds a dictionary of the destination's properties. The dictionary is keyed by each `PropertyInformation.Name` from `dest.ElementInformation.Properties`, and each property is added with a plain `Add`. The existing comment only guards against a duplicate name throwing. On Mono, a default collection such as the one holding clientTarget's `<add>` entries is reported with a null name. `Dictionary.Add` with a null key throws, so the copy probably dies before any property is handled.

I could key the dictionary on a placeholder such as the empty string, or special-case default collections. That would only help if the lookup from the source side could match it, and that lookup does not find a null-named default collection either. So the smallest consistent fix is to skip properties whose name is null when building `targetProperties`. I will extend the comment to say why. Named properties behave exactly as before, and the duplicate-name case still throws as it did. I still need to check that the default collection's items actually reach the saved file through whatever path handles collections. A silently dropped collection would be worse than the exception.

The existing round-trip test is the right place to pin this down. I will give the config a `<clientTarget>` with an `ie5` alias and add a new item through "Add new Item" on the ClientTarget node. I will then set its Alias to "mine" through the "1. " row, and its UserAgent through the row that is then labelled "1. mine". After saving, the aliases under `clientTarget` should be exactly ie5 followed by mine. That check covers both preservation and ordering, and the httpRuntime and customErrors assertions stay alongside it.